The test host crashes on machines where WinRT can't start. Code under test that touches a Windows API, such as a toast or a package query, already fails gracefully. The runtime's broken module object then takes down the whole test run when it is finalized. Tests should survive this.

TestEnvironment already holds module-level setup, for example isolating XDG_DATA_HOME per run. When code such as AppxIconHelper.ResolveIconUrl calls new PackageManager() where WinRT can't start, its own try/catch handles the exception. But the WinRT runtime's module object was partly built when its constructor threw. Its finalizer later runs on that broken object and kills the test host, so no catch in product code can help. I want to drop the OperatingSystem.IsWindows() guard in ResolveIconUrl, because the try/catch should be the only fallback. That means tests will reach this path more often, so the host has to survive it.

My fix is a [ModuleInitializer] that runs before any test. It reflects into the WinRT assembly for WinRT.WinRTModule and creates an uninitialized instance, which never runs the failing constructor. It calls GC.SuppressFinalize on that instance and stores it in the private static _instance field. The runtime then reuses this inert object and never builds a failing one.

This depends on CsWinRT's internal type and field names. The null-forgiving reflection will throw loudly at module load if those names change, which I prefer to a silent failure. I still need to check that an uninitialized module object is harmless on a real Windows host. A test should call ResolveIconUrl and check that it returns null without the host crashing.